The EMF model implementation classes in the filter and type packages use raw integer literals everywhere they deal with features. This covers notification event types (1 for a set, 2 for an unset) and feature IDs (0, 1, 2, 3) in eNotify, eGet, eSet, eUnset and eIsSet. The range value filter tells its high and low bounds apart only by the bare numbers 2 and 3. That makes the code hard to read and easy to break whenever the package's feature order changes. I want every such dispatch and notification to name its meaning, with no change in behaviour.

Today the range value filter class notifies with ENotificationImpl(this, 1, 2, …) for the high value and (this, 1, 3, …) for the low value. Its reflective methods branch on featureID != 2 and featureID != 3, and anything else goes to the base class. The existing comments have to explain that 2 and 3 "must match the order in the package literals", which is the problem in a sentence. Nothing in the code ties these numbers to the package. If the feature order in FilterPackage shifts, these methods quietly read, write or notify the wrong feature and nothing catches it.

The fix is to use the names the code already points to. For the event type I'll use org.eclipse.emf.common.notify.Notification.SET, and UNSET where a class unsets, as in the value filter's unsetIncluding. For feature IDs I'll use the package constants: FilterPackage.RANGE_VALUE_FILTER__HIGH_VALUE and RANGE_VALUE_FILTER__LOW_VALUE here, and the matching VALUE_FILTER__*, SINGLE_VALUE_FILTER__VALUE, VALUE_FILTER_OPERAND__VALUE and TypePackage.ELEMENT_FILTER__* in the sibling classes. I could add private local constants in each class, but that only moves the magic numbers around. The package interface is where the IDs belong. I'll keep the nested if/else shape and just swap the literals, so the control flow and the fallthrough to base stay the same.

One thing needs care. The switch in eUnset uses case labels, so the feature constants must be compile-time constants (const), not static readonly fields. I still need to check how FilterPackage and TypePackage declare them. The values must also really be 2 and 3 for the range bounds. I also need to confirm the SET and UNSET values on Notification equal 1 and 2 as they are used now. If any of these differs, listeners that switch on getFeatureID or getEventType would behave differently, and this is meant to be a pure refactor. The comments that quote the numbers can stay for now, but they should probably be reworded later.

The other filter and type impl classes get the same treatment so the package stays consistent. A test should pin down the behaviour that must not move. Setting the high and low values through the setters and through eSet with the named IDs should store the value and raise a SET notification with the right feature ID and old/new values. eUnset should restore HIGH_VALUE_EDEFAULT and LOW_VALUE_EDEFAULT and notify. eIsSet should reflect those changes. An unknown feature ID should still reach the base class.